When a customer is served and the next one walks in, the newcomer's entrance sometimes stops partway, and its speech bubble animation never gets switched on. The next customer's entry should always play to the end, however long it takes.

In Ticker_Collider, when next_customer is above 0, I activate that character and call StartCoroutine for Ticker_Maker.Customer_In. Because that call is made on this component, the coroutine belongs to the Ticker_Collider, which sits under the served customer. After 1.5 s the parent is deactivated with SetActive(false). Unity stops coroutines whose host object goes inactive, so if Customer_In runs longer than 1.5 s, its later steps never run. Those steps probably include enabling the bubble's Animator.

I could wait for the entry to finish before deactivating, but that holds the old customer on screen longer. Starting the coroutine on the Ticker_Maker instance ties its lifetime to the maker, which probably stays active. The 1.5 s timing stays as it is. I'll update the comment to match. For the test, the helper should create the bubble Animator disabled. Then, after the first customer is deactivated, the test should assert that characters[1]'s bubble Animator is enabled.